On phones set to a language that writes decimals with a comma, matches break. Movement values arriving from the server, such as 0.5, are read wrongly or throw. The movement requests we send may also come out with commas, which the server cannot read. Player and ball movement should work the same whatever the device's number format, because many of our players use such locales.

Right now `OnMovePlayer` and `OnMoveBall` call `float.Parse` on the JSON field text without naming a culture, so they follow the device's current culture. Under a culture that uses "," for decimals and "." for groups, "0.5" no longer means one half. I'll pass `CultureInfo.InvariantCulture` to each of these parses, since the wire format is fixed JSON. I could force the process culture at startup instead, but that would also change how numbers appear in the UI for the user, so I'm fixing only the network boundary. The outgoing request-movement payload is probably built with culture-sensitive formatting too, so that code still needs a look and needs invariant formatting as well.

The test should build a clone of the invariant culture with "," as the decimal separator and "." as the group separator, set it as `CurrentCulture`, and restore the device culture in a finally block so other tests are unaffected. It should drive a joystick input and assert that the emitted request-movement JSON contains `0.08` and `0.04` with points. It should also receive a move-player message mixing a fractional value, a whole number and a negative one, and then check that the home player ends up at z 0.5.